The getters for the dependant-person columns (DEPENDENCE_BDATE, DEPENDENCE_BPLACE, DEPENDENCE_NCODE and the rest) wrap every return value in an explicit cast to object. The properties are already typed as object, so the cast does nothing. It adds noise to a file people read and edit by hand, and it draws redundant-cast warnings. I'd like these getters to read plainly, here and in the sibling report classes that repeat the pattern. Every field must return exactly what it returns today. DEPENDENCE_NAME in particular must keep returning the raw stored value, including the database null marker.

Every DEPENDENCE_* property in this class is declared as object. Each getter returns the result of Stimulsoft.Report.StiReport.ChangeType(this["…"], typeof(object), true), wrapped in ((object)(…)). DEPENDENCE_NAME is the exception: it returns this["DEPENDENCE_NAME"] directly, still inside the same cast. The comments nearby explain the design. These columns get no type at design time, so ChangeType only maps database nulls, and any date or number formatting belongs in the report expressions. The outer cast adds nothing to that. Any expression converts to object implicitly, with the same boxing if a value type were involved, so removing the wrapper cannot change what a caller receives.

The cause is plain redundancy. The cast restates the property's declared type. Other kinds of change are possible here, but this one touches the casts and nothing else. I could switch the typeof(object) argument to a concrete type so dates come back as dates. That would change runtime values and break the documented contract that reports get the raw value and format it themselves. I could also drop the ChangeType call entirely, since the target type is object. That would stop the null mapping the comments describe, which is a behaviour change. Both are out of scope. I keep the ChangeType calls and their arguments as they are, including the true flag, and strip only the outer cast.

DEPENDENCE_NAME needs care. Its comment warns that it skips ChangeType and returns whatever the data source holds, database null marker included. Making it consistent with its siblings by adding a ChangeType call would be tempting, but that would change its output. So it loses only the cast and still returns this["DEPENDENCE_NAME"] unchanged. The comments above DEPENDENCE_BDATE and DEPENDENCE_NAME still describe the behaviour correctly afterwards, so I leave them as they are.

The same generated-style pattern appears in several sibling report classes in this namespace. One uses base[…] instead of this[…], one puts each getter on a single line, and one spells the type System.Object in both the cast and the typeof argument. Each needs the same treatment for the cleanup to be consistent. In the System.Object variant I remove only the cast and leave typeof(System.Object) alone. The hunks here only cover up to DEPENDENCE_NCODE, so any further DEPENDENCE_* getters, and the remaining report classes, probably follow the same pattern and still need a look to confirm nothing is missed. The sibling class that already returns this["DEPENDENCE_NAME"] without a cast needs no change for that property.

A test should pin down that behaviour is identical. For a row where each column holds a real value, every DEPENDENCE_* property should return an equal value of the same runtime type as before. For a row holding a database null, the ChangeType-backed properties should return whatever ChangeType produced before. DEPENDENCE_NAME should still hand back the raw null marker object, not a converted value. That marker is the one place a careless refactor could quietly change results. Beyond that, the project should build with no new warnings.